Saving a provider, whether creating or updating one, currently works from any request: a plain link or a post that never came from the provider form. Both saves should only be accepted as a post from that form, carrying its verification token.

Today CreateProvider and UpdateProvider carry no attributes. MVC therefore routes any verb to them, including GET, and never checks where the request came from. Each one builds a ProviderComplaints, saves, and returns the id through Json with AllowGet. The fix is to mark both actions [HttpPost] and [ValidateAntiForgeryToken]. That is the framework's own per-action mechanism, and it is narrower than a global filter, which would also touch the other actions in this controller. A hand-written check inside each action would only repeat what the attribute already does. The AllowGet on the Json result can stay, because GET is refused before it matters.

Edge cases: a GET that carries a valid token and cookie finds no matching action and should come back 404. A POST without the token fails validation and should come back 500. The ProviderInfo view has to render the token. The client script that posts these forms probably needs to send the __RequestVerificationToken field, which still needs a look. The test should pin all of this down. It scrapes the token and cookie from ProviderInfo, then expects 404 for the GET, 500 for each save without a token, and success for create and update when both token and cookie are sent.